The ribbon and dialogs ask licensing questions in many different ways: through scattered static helpers and several unrelated objects. The per-network-type check for assignment output should go through the same single licensing access point that the rest of the UI is moving to, so that behaviour stays consistent.

This predicate enables an assignment-output command. It requires a non-empty selection, or exactly one network when `allowSingleOnly` is set. At least one selected network must be of type Assign, and each network needs an `AssignScheme` with `HasOutputAssignScheme`. The licensing step calls the static `LicenseManagerSingleton.IsNetworkTypeLicensed` for each network type. Elsewhere the same kind of question is being routed through one place. Site-count checks move to `ai.IsWithinSiteLimit`, and property reads from `App.Instance`, `LicenseHost.Instance` and similar objects move to `LicenseManagerSingleton.Instance`. This call is the odd one out in this file.

I will replace it with `ai.IsAssignFeatureAvailable(n.NetworkType)` and leave every other clause and its order as it is. The `ai` member is probably already in reach here, as it is in the other ribbon handler, but I need to confirm that. A test should pin down that the enabled state still matches the old call for each network type. It should cover both `allowSingleOnly` settings and a network whose scheme has no output.